The data-access code that reads timesheet item tracks is hard to follow. Lambda parameters are named `TimesheetItemTrack`, the same as the type, so reading `TimesheetItemTrack.TimesheetId` inside a query looks like a static member access. Results that are already typed as `IEnumerable<TimesheetItemTrack>` get cast to that same type again before `.First()`, and one query result is passed through a redundant `as` conversion. The code should read clearly and behave exactly as it does now, in line with the same tidy-up across the other database classes.

In the delete-by-timesheet method, the lookup by track id, and the lookup by a list of ids, the lambda parameter is spelled `TimesheetItemTrack`. It shadows the type name, and a reader has to stop and work out that `TimesheetItemTrack.Id` refers to the parameter. `ToEnumerableAsync()` on `timesheetItemTrackTable` already yields `IEnumerable<TimesheetItemTrack>`. That makes the `as IEnumerable<TimesheetItemTrack>` in the delete path a no-op conversion, and every `Cast<TimesheetItemTrack>()` a same-type cast that only adds noise. The delete path also names a collection `item`, singular, which misleads.

I'll rename the parameter to camelCase `timesheetItemTrack` and the collection to `items`. I'll drop the `as` and the casts and call `Count()` and `First()` directly. I'll keep the existing `items != null && items.Count() > 0` guards rather than switching to something like `FirstOrDefault`. That keeps the null handling and the delete-only-when-found behaviour identical, and it matches the shape used in the sibling classes being cleaned up alongside this one, such as the user and image tables. Renaming a lambda parameter changes nothing in the expression the query provider translates except the parameter's name, so the filters should behave the same. The `ObservableCollection` construction in the multi-id lookup also stays as it is.

No behaviour change is intended, so tests only need to confirm parity. Deleting by timesheet id removes the first matching track and leaves the table untouched when nothing matches or the id is empty. Lookup by track id returns the match or null. The multi-id lookup returns every matching track.